When a player casts a skill, the other players do not see it resolve at the same moment as the caster and the server. The server should forward the end of the caster's anticipation to everyone else, so that all of them run the skill's scripts together, without duplicate or echoed activations.

Right now, when anticipation finishes in NetSkillPosition, any client sends FINISH_ANTICIPATION to the server, and both the owner and the server run the skill. Proxies only learn about the cast at its start, and the server only does that when the server itself uses the skill: NetSkillController then sends them ProxyUseSkill. Nothing reaches proxies when anticipation ends. I want the server to be the relay. When the owner's finish arrives, the server's ActivateSkill handler in NetSkillWrapper sends "FinishAnticipation" to OthersExceptOwner instead of calling skill.ActivateSkill. That makes the ProxyUseSkill broadcast in NetSkillController redundant, so I drop it. In NetSkill, the server should not finish HeroLocal or HeroStay skills on its own.

The catch is that proxies now run FinishAnticipation as well. With the old isClient-only check, each proxy would send the RPC back to the server, and the server would broadcast again in a loop. So only the owner (nv.isMine) may forward it. A test should check that one cast gives exactly one FinishAnticipation on the server and one on each proxy, with nothing echoed back. It should also check that HeroStay skills stay parented.